The test helper that fakes a signed-in user for the service tests keeps the services' connection string reachable through a reflection trick. It saves and restores ConfigurationManager's private configSystem field around creating the HttpContext. That depends on Mono internals and fights System.Web instead of meeting it. Tests should get a correctly configured web context the ordinary way, so configuration read during a fake request finds the tests' connection string.

Today SignedIn.As reads the private static configSystem field of ConfigurationManager by reflection. It then builds an HttpContext and writes the saved value back. The comment explains why: outside a web server, Mono's System.Web takes over the configuration system when the first HttpContext is made, finds no web.config, and the "default" connection string from the test assembly's config is lost. Restoring a private field is brittle and tied to one runtime's internals. It also hides rather than fixes the real gap, which is that there is no application root and no Web.config for System.Web to find.

So I'll do the web server's part instead, once, in a static constructor for SignedIn. It creates a directory under the temp path and writes a minimal Web.config into it. That file holds a connectionStrings entry named "default", copied from ConfigurationManager.ConnectionStrings["default"] while the test config is still in charge. It then sets the AppDomain data ".appPath" (with a trailing separator) and ".appVPath" to "/". Reading the connection string there, before any HttpContext exists, matters. The reflection code and the System.Reflection using go away, and System is needed for AppDomain. The written value is not escaped for XML, so a connection string with quotes or ampersands would probably break the file; the current one needs a look. A test should check that code reading ConnectionStrings["default"] inside a signed-in context gets the tests' value.